The PETSServicesServer project no longer builds against the updated shared libraries and generated service contracts. Type references have become ambiguous or mismatched, and the ME initialization call points at the wrong place. The server needs to compile and run again so the ME info service and test block execution keep working.

MeInfo derives from the generated PETSServicesCommon.MeInfoService.MeInfoServiceBase. In the firmware status path it calls Utils.NalwinWrapper.Initialize() before reading FWSTS1 through lanmeNia.PciConfigSpace.Read. Mixing those two namespaces is odd, since the PCI read already goes through lanmeNia. I'll call lanmeNia.NalwinWrapper.Initialize() so initialization and the config-space read use the same wrapper, probably the one that owns the driver handle. I'll also mark MeInfo partial, probably so related members can live in another file without growing this one further. A test should check that the FWSTS1 read succeeds after initialization.

Other files need the same kind of alignment. MeInfoService now seems to be imported with using static. LoggerRecord and ParameterInfo get aliases to settle the ambiguity. ParameterType is now cast between int and Utils.GlobalParameter.ParameterValueTypes. ExecTestBlock takes an extra false argument. A round-trip test should confirm ParameterType survives both casts.